The topics panel breaks when its provider returns no topic list. On the first load it should show an empty panel. On a later refresh it should keep the topics it already shows, with the usual preview depth per group, instead of failing.

When the provider returns topics, the load code builds a fresh entityLists. When it returns null, the comment says the previous list is reused by the loops that follow. That promise has two gaps. The field starts unassigned, so a null result on the first load leaves the loops walking a null list. The preview depth is computed from topics.Count, which dereferences the very null the branch was written to tolerate. I start the field as an empty list, so a first null load iterates nothing. I base the 4-or-8 choice on entityLists.Count, because that is the set of groups actually displayed, whether fresh or reused. Using topics?.Count instead would silently pick 8 for a reused list of several groups.

I also update the comment to mention the empty initial list. A test uses a provider whose result can be set. It checks that an initial null load settles on Empty. Then two topics bring it to Normal. Then a null refresh keeps both groups, taking 4 items and 2 items. I still need to confirm that the Empty state comes out of the existing state logic for an empty list.